The player's HP bar, HP text and speech bubble are wired up in two places: in the fight scene's player setup and again in the town scene's builder. The same setup should live in one shared place, so the two scenes can't drift apart when the player display changes.

Right now the fight scene's player builder fetches PlayerHealth and PlayerDialogue from the player GameObject. It assigns a slider named "PlayerHp", a label "PlayerHpText", a hidden "Bubble" and a "Text" label inside the bubble, then returns the player. The town scene does the same four assignments by hand through its cached _health and _playerDialog references. If one copy gets a new element or a renamed object, the other silently falls behind.

I'll pull those lines into a public static method on FightScene. It takes the player GameObject and the canvas Transform, and the fight builder calls it just before returning. TownScene then calls it with playerGo instead of repeating the code. I'll key the method on the GameObject rather than the scene-specific player component, because the two scenes hold different player wrapper types. Both already have the GameObject, and the method only needs its components. The order of object creation under the canvas should stay the same. The thing to check in a test is that in both scenes the health slider, HP text, bubble and message text are set and parented as before.